Melee punch hit sounds are wrong. The raw combo counter from the player script goes straight into the punch sound call, so a long combo asks for a punch variant the sound script may not have. Punches should always play one of the three variants, cycling through them as the combo grows.

On a non-hammer hit, Melee passes pScript.meleeComboCount unchanged to soundScript.PlayMeleePunch along with the enemy position. The counter probably keeps rising as the combo continues. PlayMeleePunch appears to expect an index from 1 to 3, one per punch variant. I still need to check its body to confirm the range and what it does with a value outside it.

I plan to map the counter into that range at the call site with meleeComboCount % 3 + 1. A count of 0 gives variant 1, and each higher count steps through 1, 2, 3 and then repeats. I would rather not clamp inside PlayMeleePunch, because clamping repeats the last sound forever. I also shouldn't reset the counter here, because other combo logic may read it. The hammer branch stays unchanged. A test should check that counts 0, 1, 2, 3 and a large value each pick a variant between 1 and 3, in the cycling order.